Some Venue keys that the main window selects are missing from the plug-in's task list because their screen class is not written yet, so the host treats them as unknown keys. Every Venue key should be registered as a task, with or without a screen.

Right now AddTask returns before doing anything when taskUIType is null. Such a task never gets its Key, DisplayName or Category set, and presumably never reaches the task list. So when the main window selects one of those keys, the host does not find it among the tasks PluginMgr.FindPlugins got from VenueTaskPlugin and treats it as unknown. The class summary even says this is on purpose. I want the set of registered keys to match the set the main window can select, and not to depend on which screens are done.

The fix is to drop the null guard so AddTask always fills in the task and registers it, and to cut the now-wrong sentence from the summary. A null taskUIType is then passed on instead of hiding the task, so I still need to check how the host acts when a selected task has no UI type. That is the edge case that matters. A test should assert that the plug-in's task list has every Venue key the main window uses, including ones whose screen type is null, each with Category "Venue" and the right DisplayName.